When I hire a band member onto a grid cell, the new member doesn't respect the drawing order of the cell it takes over. Members come in with whatever order their prefab has, so where cells overlap a member can end up drawn in front of or behind its neighbours in the wrong way. This breaks the stage's layered look. All six member levels should be drawn at the same depth as the grid cell they were placed on, so the band always layers the way the grid itself was set up.

Right now, when a grid button is used for a hire, GridButtons instantiates one of BandM1 through BandM6 at the position of the object tagged with ButtonName. It sets StarTaken on the matching CollectL1 to CollectL6 component, then hides the button by disabling its SpriteRenderer and BoxCollider2D and sets Globals.GridChosen. Nothing touches the new member's sorting order, so every member of a given level keeps the single value baked into its prefab. The grid cells each carry their own sortingOrder, which is how overlapping cells are layered. Once a cell is swapped for a member, that per-cell layering is lost. That is the cause of the wrong overlap.

The simplest fix is to copy the button's SpriteRenderer.sortingOrder onto the spawned member's SpriteRenderer right after instantiation, in each of the six branches. I'm doing this at the spawn site, not inside the CollectL scripts, because the button is right there as gameObject. The CollectL Start methods only know the cell through StarTaken and a tag lookup. Changing the prefabs' fixed orders can't work, because one prefab is reused on many cells that need different depths. Deriving order from the y position would be a second layering scheme that could disagree with what the cells already encode. I'm copying only sortingOrder, not sortingLayerName. I should check that the member prefabs and the grid cells share a sorting layer, otherwise matching the order alone won't help.

Edge cases. The line assumes every BandM prefab has a SpriteRenderer on its root. If one doesn't, GetComponent returns null and the hire throws before the button is hidden, so I need to check all six prefabs. Reading sortingOrder still works after a renderer is disabled, but I copy it before disabling anyway, so order of operations doesn't matter. The spawn position comes from FindGameObjectWithTag(ButtonName), but the order comes from gameObject. That is only right if the button carries the tag ButtonName, which is probably the case and worth confirming. Any child renderers inside a member prefab keep their own orders and won't follow.

Other things move with this. The CollectL scripts now charge the hire cost and save "Coins" only while Globals.GridActivated is set, so members that GridButtons.Start restores aren't charged twice. They also use Globals.SellMember, so only the last-clicked member acts on the sell dialog. The restore path in GridButtons.Start probably instantiates members too. I need to look at whether it should apply the same sortingOrder copy, or restored members will still draw with the prefab default.

A test should place a member of each of the six levels on cells with distinct sortingOrder values. It should assert that each spawned member's SpriteRenderer.sortingOrder equals its cell's, and that the cell's renderer and collider end up disabled. If the restore path is updated, a second test should reload saved members and check the same equality, and also check that Globals.Biscuits is not reduced on that reload.